Report line items can't be created in code in a single step with their position, size, colour, thickness and border style. Callers have to build the item and its style separately. Lines should be as easy to construct as the other report item kinds, which are gaining such construction.

Today MitavikReportLine only holds a private LineStyles field behind its Style property. It offers no way to build a finished line in one call. The rectangle, table and image items are getting constructors that call the base MitavikReportItem with left, top, width, height and a type name, then fill in a fresh style object. A line should follow the same pattern so report-building code reads the same for every item kind. I'll add a constructor taking the geometry plus a System.Drawing Color, a double thickness and a BorderStyle. It passes "Line" as the type name, creates a new LineStyles, and sets Color, Thickness and BorderStyle on it.

BorderStyle probably lives in the QiaReportStyles namespace, so this file needs that using alongside System.Drawing. Style has to be assigned before its members are set, and I should check that the Style setter really stores into the style field. A test should build a line and check that the geometry reaches the base item, that the type name is "Line", and that all three style values come back as given.